Three things need fixing, with tests. First, pressing Ctrl+S on a detail form in edit mode only pops up an "Update" info box and saves nothing. It should run the same update flow as the toolbar Update button. Second, once a CUDP listener has been stopped, its port cannot be listened on again. Third, stopping a broadcast leaves its reply thread running. The data handed to receive callbacks should also be exactly the bytes that arrived, not the whole buffer padded with zeros. Today, callers must strip those zeros themselves.

In the form's key handler, the Ctrl branch for the edit state checks that toolBarButtonUpdate is a valid control, marks the key as handled, and then calls CRuntime.MsgInfo("Update"). That looks like a placeholder that was never finished. The fix is to call UpdateProc there, the same path the Update button takes. In the transaction test I'll subscribe UpdateData and log "u". While the form is in edit state I'll send Ctrl+S through a small Key helper on the FT subclass that calls OnKeyDown. The expected log then gains a validate, assign, update sequence. The update flow probably shows a dialog, so I'll wrap the keystroke in Answer(DialogResult.OK, ...).

On the UDP side, StopListening resets the buffer and nulls _udpServer but never closes the socket. The port stays bound, so a second Listening call on the same port can't bind. StopListening should close _udpServer, and it should also close _udpClient and drop _broadcastThread. Closing a socket while a receive is pending will fault the pending operation. So ReceivingData has to tell a deliberate shutdown apart from a real error. My plan is to pass the socket as the async state to BeginReceive. ReceivingData then calls EndReceive on that socket, and if it throws, it checks whether that socket is still _udpServer. If it isn't, the callback just returns; otherwise it rethrows. The old code also raised OnReceived before EndReceive, with the whole _buffData. That is why the test had to TrimEnd('\0'). I'll take the length from EndReceive and copy only that many bytes. Then I'll reset the buffer and re-arm the receive before raising the callback, so a handler can't see the buffer being overwritten.

BroadcastReceiving loops forever on _udpClient.Receive. I'll capture the client in a local, catch the exception that Close causes, and return if the field no longer points at that client. There is a second problem: both BroadcastMessage overloads build a throwaway CUDP and run BroadcastMessageIntenal on it. As a result, the instance the caller holds never owns the thread or the socket, and its StopListening can't reach them. They should run on this instead.

SendCommand creates a UdpClient and closes it by hand. Wrapping it in using makes sure it is released even if Send throws.

In the tests, the listening test should drop the TrimEnd, so it checks that exactly "HELLO" arrives. It then stops, resets the event, listens again on the same port with the same handler and a null bound callback, sends "AGAIN", checks for it, and stops. The broadcast test keeps its CUDP instance and reads the private _broadcastThread by reflection before stopping. After StopListening it asserts that the thread joins within 5000 ms. That covers the reply thread really ending, not just the field being cleared.